The routine that sends the SOAP POST first rewrites the request body. Backoffices that emit windows-1252 mark non-UTF-8 characters as "$(" plus six hex digits plus ")", and these have to become raw bytes before sending. The loop that does this uses names like `data2` and `ib2` that say nothing, which makes it hard to review or debug when a request is rejected. I want this block to read clearly, in line with the naming cleanup under way in the DAO and monitor code, while sending exactly the same bytes as today.

The block allocates a buffer the size of `data` and walks it with `ib`. When it finds `$`, `(` at ib+1 and `)` at ib+8, it parses the three two-character hex pairs at ib+2, ib+4 and ib+6 with `Convert.ToInt32(str, 16)` and writes three bytes. It then advances `ib` by 8, which together with the loop's `ib++` skips the nine-byte escape. Any other byte is copied unchanged. At the end, `data` is rebuilt at the number of bytes actually written, so ContentLength matches the body. The logic is fine. The trouble is that `data2` and `ib2` hide which buffer holds the output and which counter is its length. I rename them `convertido` and `tamanho`, which matches the Portuguese comments next to them. I also drop the `(int)` cast in the `'$'` comparison. A byte compared to a char is promoted anyway, and the `'('` and `')'` checks next to it already have no cast, so the result is the same.

I keep the manual trim loop and don't switch to `Array.Resize`, `Array.Copy` or a growable list. The goal here is renaming only, so that the bytes produced stay clearly identical. Swapping in a library call can come later if it's wanted. For the same reason the guard `ib < data.Length - 9` keeps its exact form. It is stricter than ib+8 alone needs, so an escape whose `)` is the final byte is copied through undecoded. That edge deserves its own look rather than being changed quietly inside a rename.

A test should pin the existing behaviour. The example from the comment, `$(E2809C)`, should become 0xE2 0x80 0x9C. Plain bytes should pass through unchanged. The output length should equal the count of bytes written, and a body with no escapes should come back byte-for-byte equal.